Two of the FrmBririRo front-end tests each spell out the same run of steps to make a ticket the default way. Each one picks the files, types a description, presses Next, checks the default option, presses Next again, waits for the final panel and reads the link. The only difference is the description text. This duplication makes the tests harder to read and easy to let drift apart when the wizard changes. The wanted outcome is that this shared flow is written once and each test says only what differs.

Today two tests inside Person.Use each repeat the whole wizard walk by hand. The first passes "Three things" and the second "Mailed". Each calls PickFiles, types into txtDescription, presses NEXT, checks rbDefault, presses NEXT, waits for panel11 to become visible, and reads the link from lbl11b. After that the tests diverge. One simply presses Close. The other presses Send, waits for the log file to grow, and then presses Close. The duplicated block is exactly the part before that point.

I'll pull the common part into one private static helper beside PickFiles and Ticket. It takes the person, the LandaVanFolder and the description, and returns the link. PickFiles hands the folder back through an out parameter, so the helper passes that through as out folder as well, and the callers keep using folder as they do now. Returning the link rather than assigning it inside keeps both call sites as one line, link = DefaultTicket(...). I considered folding Close into the helper, but that would not fit the mail test, which must press Send first. So the helper stops once the link is read, and what each test does next stays in the test.

Behaviour must not change. The steps, their order and the wait on panel11 stay identical, so both tests should pass as before. The other work going on here, sharing the port wait and setting the expiry label in one place, is separate cleanup. No new test is needed. The existing ones already pin down that the default path yields a link that Ticket can parse through its "ft=" substring.